The popup prefab that the scene setup builds puts its title label after the info box, buy info and all three buttons. The popup hierarchy should have the title as its first child. Sibling order decides draw order, and anything that walks the children by position expects the title first.

The builder makes the "Popup" GameObject and creates InfoBox, BuyInfo, EnterBtn, LeftBtn and RightBtn under its transform. Only after that does it call Ui.Label("TitleText", t), and it does so inline, as an argument inside the PopupCtrl Set chain. Children are probably appended in the order they are created, so the title ends up as the last sibling, after RightBtn. The layout is probably meant to be title first, then content, then buttons. With the title last, it is probably drawn above the buttons, and any index-based lookup lands on the wrong node.

I could call SetSiblingIndex(0) on it afterwards. It is cleaner to create the title first, into a local, and pass that local to Set("TitleText", ...). Then the creation order matches the hierarchy order, and the Set chain only wires up the title by reference. The other nodes keep their relative order. InfoText and the other labels are still created inline under their own parents, so their positions inside InfoBox and BuyInfo stay the same. A test should check two things: TitleText is child 0 of the popup, and the controller's TitleText points at that same label.